The method grid control in the attribute editor is hard to read because its local variables and parameters carry misleading or unclear names. The method list is called "classdiagram", a modifiers value is called "korname", and there are names like "creatednonew", "selectrowidx", "currcell", "listjjFuncArg" and "allargname". Each name should say what the value actually holds, such as methods, modifiers, parameters, the row index or the display name. Behaviour must stay exactly the same. Clear names matter here because the row-index arithmetic and the name-precedence logic are easy to misread. The field and parameter grids need the same cleanup so the three read alike.

The method grid fills itself from a list of MethodSignature. It reads rows back into that list, deletes selected rows, opens the parameter dialog on Return in column 6, and reports the modifiers in column 7 when the selection changes. It also parses a comma-separated parameter string into ParameterModel objects and builds a display string from a parameter list. The logic is fine, but the names hide it. The method list is named "classdiagram" even though it holds methods. The modifiers string is named "korname", which is unclear and is reused elsewhere for the display name. The parser's locals carry a "jjFuncArg" suffix whose meaning is unclear.

My plan is a pure rename inside each method. In FillRows and ReadRecords, "classdiagram" becomes "methods", and the FillRows doc comment's param tag changes to match. The Rows.Count snapshot taken before the add becomes "rowCount". The comment above it explains why the new row ends up at that count minus one when the placeholder row is present, and this name reads naturally next to that comment. In OnDeleteClick, "selectrowidx" becomes "selectedRowIndexes". In the key handler, "currcell" becomes "rowIndex", because it is a row index and not a cell. In the selection handler, "korname" becomes "modifiers". The parser gets "parameters", "parameter" and "trimmed". The display builder gets "shownName" for the per-argument display name and "result" for the joined string.

I considered folding the duplicated physical-versus-logical precedence branches into a helper, or replacing the string concatenation with string.Join. I'm not doing either. Both would change the code's shape and make this harder to review as a no-op. The empty-check separator rule has a quirk: an argument whose type and name are both empty still produces " ", so the next argument gets a separator. A rewrite could silently change that, and that is a behaviour question, not a naming one. The same goes for the null source that throws on Split. It stays as it is.

The companion grids need matching renames so the three read the same way. In the field grid, "classdiagram" becomes "fields" and "korname" becomes "modifiers" (column 6 there). In the parameter grid, "columns" and "colInfo" become "parameters" and "parameter". In the project tree code, "current2", "list" and "list2" get meaningful names, and a few redundant casts are dropped. Those casts need a quick check that the member resolves to the same property without them. FillRows is public on the method grid, so I rename only its parameter and leave the method name alone. Callers pass arguments by position, probably, so a parameter rename doesn't affect them. I still need to check for any call that uses named arguments.

Edge cases to confirm after renaming: the null-list fallback in FillRows still yields no rows, and the placeholder row is still skipped in both deletion and ReadRecords. I also need to check that no renamed local now shadows a field or another local with the same name in the same method scope. "result", "parameters" and "rowIndex" are common enough that I should check each method.

For tests, parsing "int a, ,string b" should still give two parameters, and "" should give an empty list. Building a display string from a parameter list should give the same output under both settings of ClassDiagramButuri, including the fallback when the preferred name is empty. Adding a row with the placeholder present should still put the parameter Tag on the newly added row. Deleting should still leave the placeholder row in place.